The test that checks "test connection" sends its message from the configured username is flaky and weak. It takes a snapshot of everything the fake mail server has received and then slices off the new tail, so any other message arriving on the shared server breaks it. It also relies on whatever username the fixture happens to fill in. The test should set its own distinct sender and reliably find that single message however much other traffic is present.

Right now the test records `this.mail.Received` before it runs, clicks `btntstconnection`, and then waits until the loader is hidden and the received text has grown and ends with the "END MESSAGE" marker. After that it takes everything past the snapshot as the sent message and asserts that exactly one "MESSAGE FOLLOWS" block is in it. That only works if nothing else writes to the mail server during the test. If another test's message comes in, or the tail ends in the middle of a message, the substring and the Single assertion are both wrong. The test also checks for "From: user@example.com", which comes from what `Fill` puts in, so it never shows that the username textbox is actually the source of From.

My plan is to set `txtboxusername` to a unique address, tester@example.com, and stop diffing against a snapshot. Instead I split the whole received log on "MESSAGE FOLLOWS" and pick out the single block that contains both that From line and "END MESSAGE". I use SingleOrDefault so that a duplicate send throws, and a message that hasn't arrived yet gives null. I wrap it in a lambda so the wait and the asserts run it again against the live log. One wait then covers both the loader being hidden and the message having arrived. I read the expected body through `this.Alert(70)` inside the UI run instead of constructing a new MainForm, and keep the To, Reply-To and Subject checks, now aimed at that isolated block.